The block scripts are hard to read. The procedure block's static constructor sets its type to a bare number, 128, instead of a named block type. Locals carry unclear underscore-prefixed names such as _procedure_manage and _get_script_number. Sibling files have similar clutter: vague names, redundant casts and unused locals. I want these cleaned up so the code reads clearly, with no change in behaviour.

In BloccoProcedura the static constructor assigns type = 128. That magic number hides which kind of block this is. I'll use BlockType.PROCEDURE instead, on the assumption that this member exists in the enum-like type and equals 128. I still need to check that, because any code comparing type against the raw value must keep working. In the loading method, the locals _procedure_manage and _get_script_number become procedureManager and scriptNumber. The logic stays as it is. The first param is cast to int, and the program loaded is scriptNumber + 1. In MAKE_ACTIVITY mode DeserializeProcedureLogic gets the Programs/Attivita6 streaming path, and otherwise it uses the default location. An empty params array still throws, as the comment says. I'm leaving that alone because this is a pure readability pass.

The same spirit applies in the other block classes. I rename the ChangeState parameter from sab to state and drop the casts around GetComponent<Button>() and GetComponent<RectTransform>(), since the generic call already returns that type. I also remove locals that are never read. A test should confirm that procedure blocks still report the same type value and load the same program file in both game states.